The Star wipe exporter in Fcp7Exporter handles centre, border size, border colour and direction with its own switch, duplicating logic the other iris wipes share. Star Iris transitions should carry over exactly the same parameters, handled the same way as the other iris wipes, so the behaviour stays consistent and there is one place to fix it.

Right now ExportSonyStarWipeParam sets the effect name and id to "Star Iris" and then switches on effectParam.Name itself. It casts and forwards Center to ExportCenterParam, BorderSize to ExportBorderSizeParam and BorderColor to ExportBorderColorParam. For Direction, it sets effect["reverse"] to "TRUE" when the choice is "In". That is the same mapping the other iris-style exporters do, so keeping a private copy here means any fix to the shared handling can silently miss Star Iris.

I'll keep the name/id assignment and hand everything else to ExportSonySplitParam, passing effectParam, param, effect and trackEvent through. This assumes that method covers Center, BorderSize, BorderColor and the In direction the same way, and that it doesn't overwrite effect["name"]. I still need to check both of those against its body. A test should export a star wipe and confirm that the name "Star Iris", the centre, the border size, the border colour and reverse="TRUE" for direction In all come out unchanged.